The methods on GenericFunction that apply or store an ungrouped value have misleading names. SplitNetwork, DisposeNetwork and UncheckComponent describe nothing they actually do, so call sites in load, clear, playout and master/slave code are hard to read. They should be renamed to say what they do, with behaviour unchanged.

In this file, the load path sets Loading and ShowfileClearing, then calls GenericFunction.SplitNetwork(loadedValue, false, FunctionNewValueOrigin.Unknown) to push the value. It then clears both flags, and it does not use a finally block for that. The name SplitNetwork says nothing about applying an ungrouped value, and the comments around the call repeat the bad name. I am renaming it to SetUngroupedValue. The second parameter, which some callers pass as the named argument splitVca, becomes storeValue. DisposeNetwork becomes StoreUngroupedValue, and UncheckComponent becomes ApplyDisplayValue.

This is a pure rename, so every caller has to change with it. That includes the clear-storage path, the playout and suspend paths, the master/slave grouping, and any call that uses the old named argument. Comments that mention SplitNetwork also need updating so they don't fall out of date. Here, only the call and its two comments change. The existing behaviour stays as it is, including flags left set if the call throws. A test should check that loading and clearing still produce the same value and the same flag states as before.